The value-type enumeration used to tag configuration values, FENROBEXType, has several names for the same kinds of data. String lists show up as SetOf_String in some places and as StringList in others, while scalars use a mix of PQZ-prefixed and plain names. The request manager that reports users and groups that could not be removed, and the supergroup parameter names, still tags its string lists with the old SetOf_String name. These values should use the single, consolidated variable-length string list type that the rest of the server is moving to. Then every string list carries one consistent type tag, and consumers or serializers that key on the type see the same thing everywhere.

In this request manager, four places wrap a ListValuesContainer<String> in a FENROBEXValue and tag it with FENROBEXType.SetOf_String. Two are in the removal responses: faildUsersToRemove goes out under UsernamesOfFaildToremove, and faildGroupsToRemove goes out under GroupsGuidsOfFaildToRemove. The other two build the supergroup list under SupergroupParametersNames, in two similar methods that also handle measurementParametersXML. The values themselves are correct. Only the type tag is a leftover from the older naming scheme.

The wider cleanup consolidates the type names. The add-on manager's Addons_AddonsToBeDeleted and the HasLoad response move from StringList to VSTRING. Scalars go from PQZ-style names to STRING, UINT1, INT4 and REAL8. So SetOf_String here should become VSTRING as well. That keeps one string-list tag for the whole server and avoids leaving code that depends on a name I expect to be retired. I considered mapping SetOf_String to VSTRING somewhere central instead, but that keeps two spellings alive, which defeats the purpose. I also rule out a helper to build these values, because the call sites are simple and the rename is mechanical.

The risk is in who reads the tag. If a serializer or a client switches on FENROBEXType and has a case for SetOf_String but not for VSTRING, these responses would silently change shape on the wire. I still need to check the serialization path and any client code that matches on the old name, and see whether the enum value itself is being removed or only left unused. Both supergroup call sites use the fully qualified FENROBEX.Data.Configurations.Enums.FENROBEXType, and the removal responses use the short name. Both forms should resolve to the same VSTRING.

A test should build each of these responses and check two things. The first is that the type tag on UsernamesOfFaildToremove, GroupsGuidsOfFaildToRemove and SupergroupParametersNames is VSTRING. The second is that the string contents survive a serialize/deserialize round trip unchanged, including an empty list. A quick search for any remaining SetOf_String or StringList references would confirm that nothing still relies on the old names.